In EventContinue, the two loops that toggle the objects in disableOnEnergy use a loop variable called iDeadlyThing. The name looks copied from unrelated code and says nothing about what the array holds, which misleads anyone reading or maintaining the screen. The loops should use a neutral, accurate name, and their behaviour must stay exactly the same.

SetCauseOfDeath turns isOutOfEnergy off and walks disableOnEnergy, activating every non-null entry. The out-of-energy path sets the "STR_PLAY_NOW" title, turns isOutOfEnergy on, and deactivates the same non-null entries. Both loops index the array with iDeadlyThing. That suggests they iterate over hazards, when the array actually holds UI or scene objects that are shown or hidden depending on energy. I'll rename the counter to iObject in both loops. It is short, matches what the array contains, and keeps the two blocks parallel.

I'm doing a rename only and leaving out a foreach or a shared helper. A helper would be tidier, but it would widen the edit beyond fixing a misleading name. The loop variable is local to each loop, so nothing else in the class or project depends on it. The bounds, the null checks and the SetActive arguments all stay as they are. No test can see a local name, so existing behaviour just needs to hold, and the build should confirm the rename compiles cleanly.